In the method that computes the VAT share of a participant's gross commission, the flag deciding whether VAT applies is named bPauschelle. The name is misleading and unclear. It should say plainly that it means "commission carries VAT", so readers can follow the tax rules without guessing.

The method decides whether to add VAT to mp.Bruttoprovision. It builds a boolean from the small-business status, whether the contract is taxable (IstUmsatzsteuerbar), and whether it was brokered jointly. For participation type E it uses a narrower rule that ignores joint brokering. When the flag is true it returns Bruttoprovision * USTFAKTOR, otherwise 0. The name bPauschelle suggests something like a flat rate and says nothing about that meaning, so the E branch and the return look puzzling.

I'm renaming it to bMitUSt, which reads as "with VAT" and matches the bVorgangUSt naming next to it. I'm only renaming; the conditions, the E override and the return stay as they are. The variable is local, so nothing else in the project needs to change. Existing tests on the VAT amount for Kleinunternehmer, joint brokering and type E should pass unchanged.